The example command-line tool has two identical helpers that turn the argument "-" into an empty string. One is used for user names in the main program, and the other is used for badge numbers in the fingerprint-template commands. The duplicate should go, so that the "-" convention is defined in one place for both names and badges. The template commands (lertemplates, lertemplatesc, gravartemplates, gravartemplatesc, excluirtemplates) must behave exactly as they do now.

Right now the template-handling class has its own private static Cracha method. It returns "" when the argument is "-" and otherwise returns the argument unchanged. Program already has a private static Nome method with the same body, documented as "-" meaning the empty name. The only difference between them is the name, so the logic lives in two places, and a change to the convention could reach one and miss the other.

I'll make Program.Nome internal and point its summary at both cases, name or badge. Then I'll delete Cracha and call Program.Nome for every badge argument in the five template cases. This file doesn't need the System.Reflection import either, so I'll drop it, though I'll check that nothing else here uses reflection first. I considered the other direction: moving the helper out of Program into this class or a shared utility. Program is the entry point that owns command-line parsing, though, and Nome already lives there, so widening it to internal is the smaller move. Internal, not public, is enough because the caller is in the same assembly.

Behaviour stays the same for all inputs: "-" becomes empty and everything else, including an empty string, passes through untouched. A test should run each template command with "-" as the badge and confirm the equipment methods get "" as the badge. It should also check that a normal badge value reaches them unaltered.